The battle tests cover only one happy path: an echelon deploys, wins its fight, takes the headquarters and wins the mission. Nothing checks what a player can do during a battle, or the defense drill mode. Casting a skill by hand, pausing, and withdrawing could break without any test failing. A withdrawal that wrongly grants experience or leaves the echelon on the spot would also go unnoticed, as would a drill that charges the wrong cost or pays the wrong rewards. I want end-to-end tests for these flows, driven through the game's real screens where that is practical.

Right now the only test in BattleTests signs in, enters mission 1, deploys at spot 101, moves onto the enemy and plays until the mission settles back at Home. The file already has helpers for this: RunUntil, Text for reading a label, Spot for inspecting map spots, and EnterMission. The new scenarios can probably be built from these without touching game code, so I plan to keep all the work in this file.

The first new test needs the same opening as the existing one: get from the map into the battle at spot 102. I'll pull that into an EnterBattle helper. It deploys at 101, starts the turn, moves Handgun1 onto Ripper0, then waits until the Battle level is loaded and the friendly team holder has characters. Without that last check, the test could look up fighters before they exist. A small Fighter helper finds a friendly character by its gun's info.code, so each test doesn't have to search listCharacter itself.

For the manual skill, I first wait until the handgun's status is fighting. The skill button only queues the skill, and the character casts it on its next attack. So checking cdFrame right after the click would be flaky. Instead I wait up to 60 frames for eSkill1's cdFrame to go above zero. For pause, I record BattleFrameManager's current frame, wait 30 frames, and expect the same value. Then I unpause and expect the frame to move forward. This shows the toggle really stops and restarts the simulation, not just the UI. For withdrawal, I call BattleUIPauseController.OnClickWithdraw directly rather than clicking a path. The result screen should show the lose object, "+0exp", and after dismissing it, spot 102 should have friendlyTeamId 0 while enemyTeamId stays 1. Checking the enemy side too catches a withdrawal that clears the spot entirely.

The defense drill is harder because choosing the echelon belongs to a screen owned by another job. Rather than script clicks through it, I open MissionSelectionDefenseTrialController and call EnterDefenseTrial with echelon 1 inside EngineHost.RunGameCode. Fewer than four echelons brings up a confirm box, which I accept. Everything after that goes through the real screens: the wave counter, btnNext and its confirmation, and btnExit. That keeps the tested path close to what a player does. The first message box after sign-in also needs dismissing first.

The assertions that matter for the drill are these. textWave2 reads "1" before starting, and bp drops by exactly 5 on entering the wave. The wave ends with isDefense set, the battle finished and no enemies left. The team selection screen comes back with textWave1 at "1". On exit, the first reward slot reads "x10", item 44 goes up by 10, and defenseTrialAction.topTrialId becomes 1. I read bp and the item count just before the action that changes them, so earlier side effects cannot skew the comparison.

Timeouts need care. A full drill wave runs much longer than a single map fight, so it gets a 3000-frame limit. The other waits stay at 60, 300 or 600. That keeps failures quick without making a slow but correct run fail.